Opening the message list more than once makes a single tap on a list item or its checkbox run several times. Each interstitial that closes also leaves its close handler behind, so later ads fire the selection callback again. Destroyed screens stay hooked to the shared click and ad events. Each tap and each ad close should act exactly once, and nothing should outlive its screen.

Right now every ShowMessages call adds ListItemClicked and CheckBoxClicked to the static LevelListHandlerClickEvent events without ever removing them. The events are static, so the subscriptions pile up and outlive the MsgListHandler object. Unsubscribing at the top of ShowMessages, right before subscribing, keeps one subscription however often the list opens. A -= of a handler that isn't there is a harmless no-op, so this is simpler than tracking a "subscribed" flag. An OnDestroy that removes both handlers lets a destroyed handler drop off the static events.

The ad-close delegate is probably added to RequestElnonorAdsFull._mClosedAd just after it is built, and it is never removed. Having it remove itself through the captured lAdClosedHandler variable, before it calls _mSelectionOfRecord(null), makes it fire once per ad. StartAdsHandler needs a matching OnDestroy for callBackFromGoogleAds. WhatsappQuotsHandler should remove recordSelected before adding it, because backing out of the list skips HandleTextSelected. A test should open the list, pick an item, reopen and pick again, then check that _mSelectionOfRecord ends up null with no subscribers left.